The floating-drift code in `BaseWaterMoveCaijiWupi` is hard to read and maintain. Its locals carry meaningless names (`num`, `num2`, `random2`, `flag`, `instance`), and one local called `transform` sits beside the inherited `transform` property. Anyone tuning how an object drifts on water, or how its target is moved back onto the water collider, has to reverse-engineer each variable first.

The locals should have names that say what they hold, with behaviour left exactly as it is. `BaseWaterMoveWupi` has the same logic and should read the same way, so the two stay easy to compare.

The per-frame part of `BaseWaterMoveCaijiWupi` computes `num` as `shakeTime * 2f` and clamps it up to 1. It then computes `num2` as `Time.deltaTime` divided by `num` plus the three speed terms (`wpSpeed`, `unLockSpeed` and `UnlockData.otherUnlockSpeed()`, each over 100). It blends the current x and y toward `toX`/`toY` by `num2`, and z takes the old y. The surrounding comments already explain this as an exponential ease in which the divisor acts as a slowness. The names, though, say nothing, so the comments carry all the meaning. I want the code itself to say it: `slowness` for the clamped factor and `step` for the per-frame fraction.

The setup part has the same problem. `num` is the lower bound of the random extra time, `1.38f` times `localScale.y`, and `random2` is the value drawn between that and `max`. I'll call them `minExtra` and `extra`, which matches the comment's wording of "0.8 plus a random value". `instance` becomes `sea`, since it is only ever used for `pointInSea` checks. `flag` becomes `targetInSea`, because it holds whether the nudged target at (+0.1, +0.2) lies on the sea. `num2 = 0.1F` is the inset from the collider's edges, so it becomes `edgeInset`.

The local `Transform transform = collider.transform` matters most. It shadows the component's own `transform` property inside that block. The code happens to reach the object's own position through `base.transform`, so it works today, but a later edit that writes plain `transform` there would silently read the water collider instead. Renaming it to `water` removes that trap and makes clear that `toX`/`toY` are being placed relative to the water area.

I am keeping this to renames and not restructuring. Pulling the repeated `pointInSea` fallback chain into a helper shared by both classes is tempting. But `BaseWaterMoveCaijiWupi` divides by more speed terms than `BaseWaterMoveWupi`, and it also computes an extra local `pointInSea` bool for the current position. Merging them would mean deciding how those differences should live, which is a behavioural question and not a readability one. I'll also leave the existing local named `pointInSea` as it is, even though it shares its name with the `SeaManager` method, and leave `max` and `localScale` alone because they already read fine. The odd receiver in `position.GetRandom` is unclear to me, but it is untouched here. The literal constants stay exactly as written: 2, 1, 100, 1.38, 0.5, 0.8, 0.1, 0.2 and 0.45. The comments, including the one describing how the speed terms affect drift, stay unchanged.

`BaseWaterMoveWupi` carries the same logic with the same placeholder names, so I'll apply identical names there: `slowness`, `step`, `minExtra`, `extra`, `sea`, `targetInSea`, `water` and `edgeInset`. The two classes should still read line-for-line alike where they overlap. Before finishing, I should check that nothing else in either file, and no subclass, relied on these locals. Being method-local, they probably cannot be referenced from outside, but a search costs little.

Since no behaviour should change, a test should pin down the outputs around the renamed locals. For a given `shakeTime`, speed values and `deltaTime`, the position after one update must equal the blended value, and z must equal the previous y. `shakeTime` below 0.5 should clamp the factor to 1. The target-selection order must also hold when the nudged point is off-sea. The target stays on the collider centre when its scale is square. When it isn't, the order is the right edge inset by 0.1, then the left edge, then the centre x with y raised by 0.5·scaleY minus 0.45. A stubbed `SeaManager.pointInSea` lets each branch be reached, and the same cases run against both classes.